There is no end-to-end test of the end-of-tournament tasks. Producing the HTML results and the USA Fencing results file is never exercised through the real windows. I want a UI test that drives both exports from the finish-tournament screen and checks the files they write. The USA Fencing file should identify fencers by member number, and the test should confirm each fencer's number appears in it. This matters because this output is what gets submitted after an event.

The test base class already has helpers for answering dialogs while a command runs, such as Box for a message box and Message for a box whose text must hold certain words. Nothing answers a file dialog, though. The USA Fencing export asks for a save location through Mono's DialogForm, so the test needs a way through it. I'll add a helper that walks the form's descendant controls recursively. It sets the plain editable ComboBox, the file-name box, to a full path, then clicks the button whose text contains "Save" or "Open". Matching on the exact ComboBox type and a DropDown style should skip the directory and filter combos, which are probably subclasses or drop-down lists. That assumption still needs a check against Mono's dialog.

The fencer factory currently gives each membership the number "M" plus the FIE id. A USA Fencing member number is probably expected to be numeric, so an alphanumeric value might be dropped or rejected by the export. I'll build it as 100000000 plus the id, turned into a string. Then the test can assert that each fencer's nine-digit number appears in the XML it loads. It should also assert that exactly one HTML file lands in the chosen folder and that it names a fencer.